Key configuration has no single authority for which target numbers a key may use, so other code has to hard-code or guess the allowed range. Wanted: the device settings object itself reports the valid start and end target numbers, and the maximum targets per key, so every caller applies the same limits.

This class in the DeviceCommon namespace holds device settings such as MechanicalSwitchOFFDelayMinuteUnit and isSaveOFFDelay, but it says nothing about key target numbering. Whatever enforces or shows a target range probably does so with its own literals. I'll add two methods that take a device type and a target mode type and return the inclusive start and end of the range. Alongside them goes a constant for the most targets one key may have, set to 99. Target numbers start at 1, and for now every mode shares that same span, so both parameters go unused.

I'm keeping the parameters anyway rather than using a single constant pair. That way device- or mode-specific ranges can come later without changing callers' signatures. Byte return types fit, since 99 fits. Next I need to find the places that hard-code the range, probably in UI or validation code, and route them through these methods. A test should check that the start is 1 and the end equals MaxKeyTargetID for several device/mode combinations, with both ends inclusive.